The painting code for grid buttons decides whether an item is disabled through an opaque accessor named `c()` on the layout item. It is used for cell buttons, drop-down and up/down buttons, edit-button backgrounds, glyph brushes and outline pens. Nobody reading these paths can tell what the check means without chasing it down, and that makes mistakes with the negated uses likely. This is part of a wider effort to give layout items readable member names. The disabled checks here should read plainly as "disabled", and every button should render exactly as it does now.

In this painter, every place that must choose between normal and disabled rendering calls `item.c()` on the layout item. The surrounding branches make its meaning clear. When it is true, the code picks `GridColors.DisabledBorder`, `DisabledGlyphColor`, `GridColors.DisabledColor` or `_UpDownPainter.e()`. When it is false, it picks `ButtonText`, `GlyphColor` or `_UpDownPainter.b()`. So `c()` answers "is this item disabled". Several callees take the opposite sense, an "enabled" flag, which is why `!item.c()` appears in calls such as `JNSFC.b`, `JNSCL.a` and `_UpDownPainter.d`. The visual-style path hands `c()` straight to `DrawBorder` and `DrawEditButtonBackground` as their disabled argument.

The problem is readability and the risk of errors. A one-letter method that carries a boolean state invites confusion between the plain and the negated uses, and it hides what each branch is for. Other places are getting the same treatment at the same time. They switch from `bat` to `LayoutRow`, from `bau` to `Column`, from `bbe` and `Type` to `ItemType`, and from `BoundsClient` to `GetBounds()`. The disabled state should follow suit as a `Disabled` member on the layout item.

I keep the polarity identical: every `item.c()` becomes `item.Disabled`, and every `!item.c()` becomes `!item.Disabled`. I could introduce an `Enabled` property instead. That would remove the negations at the call sites that want "enabled", but it would flip the sense at every `if` that picks disabled colours and at the `DrawBorder` calls. That is more chance of an inverted condition slipping through. A mechanical one-to-one swap is easy to review and should leave behaviour the same. This assumes `Disabled` returns exactly what `c()` returned. I still need to confirm that in the layout item itself, including any dependency on the owning column or row.

One call does not follow the pattern. In the `CellColumnButton` case with a non-down-arrow style, `JNSFC.a` receives `item.c()` without negation, unlike its sibling `JNSFC.b`. I am not touching that line in this pass because I have not checked what that parameter of `JNSFC.a` expects. It still needs a look on its own. I do not want to hide a possible polarity question inside a rename.

The same accessor is used outside this painter. The up/down button painter builds its `JNSCL.a` and `ControlStyle.a` arguments from it, and it picks `SystemPens.GrayText` versus `ControlText` from it. The mouse handling in the grid also uses it to set `beginEdit` to false and to pass `aek && !item.c()` when entering edit mode. All of those switch to `Disabled` together, so nothing is left calling the old name except the one call I deliberately skip. After that I should search the project for remaining `.c()` calls on layout items, to be sure the old member is not still relied on elsewhere.

Testing should pin down that rendering and interaction are unchanged. For each button kind (drop-down, up/down, ellipsis/text, image, edit button), both with and without visual styles, a disabled item should still draw with the disabled border and glyph colours, and an enabled one with the normal colours. Hot and pressed states should still reach `DrawBorder` the same way. On the input side, clicking a disabled cell must still not begin editing, while an enabled cell must, and the third argument to the edit call should stay false for disabled items. A snapshot comparison of painted buttons before and after would give the strongest guarantee that no condition was inverted.